The timecode formatting code in Lib.Common uses vague local names such as `str1`. That makes it harder to see that the character before the frames is ';' for NTSC drop-frame and ':' otherwise. Rename these locals so their purpose is obvious. The formatted output must not change.

In `ToString(bool hasParity)` the local `str1` holds the character that goes between seconds and frames. It is ";" when `FrameRate == FrameRate.NTSCDrop` and ":" otherwise. It feeds the `{3}` slot of the format string. The name says nothing about that, and the drop-frame distinction matters because a caller reading the text back depends on it. Renaming it to `frameSeparator` documents the intent. Every use stays the same: hours, minutes, seconds and frames still use "D2" with InvariantInfo, and a trailing "." is still appended when `Parity && hasParity`.

The `TcTime` class in the same namespace gets the same cleanup. There, `postFix` is really a whole format string, so it becomes `format`. Its comment says NTSCDrop uses ';' so that Parse can detect it again. A couple of temporaries that were returned straight away are also inlined. I'm not folding the two formatting approaches into one, because that goes beyond a pure rename. A test should check that drop-frame values render with ';' and that the parity dot appears only when both flags are set.